Entity code cannot ask an arbitrary entity for the circuit-number information of the distribution board it is built into. Callers need a uniform way to query this on any entity, getting nothing back when the entity has no parent board.

This entity base class already exposes a series of virtual hooks, each under a "//------ Name ------" marker, that subclasses override. There is no such hook for the parent distribution board. Callers would otherwise have to type-check for the specific entity kinds that carry board information. I am adding a virtual method that returns ElectricCircuitNumberInfoEx and defaults to null, with a Japanese doc comment saying entities without a board return null. Only board-bearing subclasses need to override it. I prefer this to a new interface because the base class already uses this style, and a null default keeps every existing entity valid.

In the same file I add using aliases for Point, StringCollection and Document. These settle ambiguous type names, with the Point and StringCollection aliases matching those other entity files are gaining. A test should check that a plain entity returns null and that an overriding subclass returns its info.